The helper that returns a test run's first planned test case variant should accept a missing (null) content filter. Today the nullable filter is handed straight to the deep-flat loader options. A null filter should act like the default filter, so the code builds and runs without special handling by callers.

The helper calls GetAllPlannedTestCaseVariantsDeepFlat on the test run. The options it passes keep cumulation settings, use ItemGetMethod.Native and set Filter to contentFilter. It then returns the first entry, or null when the run is null or the list is empty. The options' Filter member probably takes a non-nullable value while the parameter is nullable, so the plain assignment does not convert. I coalesce to default right where the options are built. Making the parameter non-nullable would push the change onto every caller. Reading .Value would throw on a null filter.

One thing still needs a look: whether the loader treats a default filter as "no filtering". If it does not, a null filter could quietly hide variants. A test should pin down that a null filter gives the same first variant as an explicit default filter. It should also pin down that a null run and a run with no matching variants both still return null.